The handler behind the "print enrollment form" button on the consumer registration screen is written in a different style from the rest of the code. It exits early and embeds the warning text inline. It should be restructured to match the project's usual pattern: locals declared and initialised at the top, then one clear branch. What the user sees must not change.

Today btImprimirFichaMatricula_Click checks String.IsNullOrEmpty(txtCodigo.Text). If the code is empty, it shows the "Por favor, selecione um consumidor..." error with the caption "Aviso!!!" and returns. Otherwise it falls through: it shows a frmAguarde, calls Relatorio.UI.modImpressao.ImprimirFichaMatricula with the form and the code, and closes the wait form. The logic is fine. The early Return and the literal strings inside the MessageBox call just don't follow the declare-then-initialise, single-exit style used elsewhere. I'm also tidying combo loading across other forms toward one shared helper, so this is part of the same consistency pass.

I'll declare strMessage, strCaption and a boolean bolConsumidorSelecionado, and set the caption up front. The boolean comes from IIf over the IsNullOrEmpty test. IIf evaluates both branches, but they are only False and True, so nothing runs unexpectedly. The happy path goes in the If and the message in the Else, so there is no Return. The condition must stay exactly IsNullOrEmpty and not grow into a whitespace check, because the goal here is no behavioural change. A test should confirm two things. With an empty code, the same message text, caption, OK button and error icon appear, and printing is never called. With a code, the wait form is shown, ImprimirFichaMatricula receives txtCodigo.Text, and the wait form is closed afterwards.